Factoring common terms out of sums gives wrong results in two cases. When a factor appears more than once in a product, too many copies are removed, or the wrong ones. A negative product whose factors all cancel turns into +1 and loses its minus sign. Separately, splitting a product into numerator and denominator drops the inverse flag when there is no denominator. Simplification should keep the correct values and signs.

In the common-factor loop, each shared factor oldf[ca] is matched against the factors of ret[cc] with RemoveAt(cd), and the loop keeps going after a match. This can remove more than one equal occurrence, not just one, so a^3 written as a*a*a loses two a's when only one is common. Because the index keeps advancing after a removal, it also skips the element that slides into slot cd. Stopping with a break after the first match removes exactly one occurrence per common factor, and it avoids the skipped-index problem without rewriting the loop to run backwards. The empty-product case sets (MItem)1 and discards Negative. The single-factor branch already carries the sign over, so the empty case should also give -1 when the product was negative.

In the numerator/denominator split, when item2 has no items, ret becomes item1 or its only element, and item.Inverse is ignored. The branch where item1 is empty already handles inversion explicitly. So here I flip ret.Inverse when the original item is an inverse, which probably keeps 1/(a*b)-style nodes inverted. Tests should cover a repeated common factor, such as a*a + a*b, and a negated product that reduces completely. An inverted product with no divisors should also keep its inverse after simplifying.